In a lookup editor, the search opens the clients list as a select dialog, but tapping (Enter on) an item does not reliably choose it. The tap should close the dialog with a positive result so the lookup can read the chosen item and take its value.

Today `Enter()` branches itself. In select mode it returns the result of `Select()`, otherwise it runs `EnterAction` and returns null. The outcome depends on whoever calls `Enter` doing something with the returned `IUICommandResult`. The lookup control's search waits for the window's `Result` to be true and then reads `DataSourceSelectedItemMember` from the source, so the tap has to actually close the window with true. I would rather fold the select behaviour into `EnterAction` itself. `SetIsSelectMode(true)` assigns, only when nothing is set, an action that runs `UIManager.ExecuteAsync(this, UICommand.RequestClose(true))`. `Enter` then becomes a plain void call of `EnterAction`, and a tap behaves the same way everywhere.

Because I use `??=`, an `EnterAction` the caller has already set wins over the close. That means the clients data sources used by the documents lookups must clear `EnterAction` before switching select mode on. Any other callers of `Enter()` that used its return value, and any remaining use of `Select()`, still need a look. Turning select mode off does not remove the close action, which I should keep in mind. A test should check three things: after `SetIsSelectMode(true)` with no action, `Enter` requests close with true. An action that was set earlier is kept. The lookup picks up the selected item's `ValueMember`.